The binding's persistence invokers are registered against Java types under com/torvarel/core/persistence, and the managed types sit in the Com.Torvarel.Core.Persistence namespace. The Java library these bindings wrap puts HashingProvider, Deserializer, KeyValueDao, Serde and the other persistence interfaces under com.tealium.core.persistence. Because of this mismatch the runtime cannot resolve the Java classes, and managed code cannot obtain or call these objects. The bindings need to point at the com.tealium.core.persistence package. They should also be exposed under the matching Com.Tealium.Core.Persistence namespace, so that lookups, cast checks and callbacks work against the actual library.

Right now IHashingProviderInvoker has three references to the Java type. Its Register attribute names "com/torvarel/core/persistence/HashingProvider". Its XAPeerMembers is built with the same JNI name, and java_class_ref resolves through that. Validate calls JNIEnv.IsInstanceOf against that class reference, and when the check fails its error message names "com.torvarel.core.persistence.HashingProvider". The class lives in namespace Com.Torvarel.Core.Persistence and implements Com.Torvarel.Core.Persistence.IHashingProvider. GetObject and the n_Hash_Ljava_lang_String_Ljava_lang_String_ callback both use that fully qualified interface name.

The underlying problem is the package name. The Java interface is in com.tealium.core.persistence, not com.torvarel. So the JNI type lookup behind java_class_ref and the Register mapping both point at a class that does not exist. I'll change every JNI string to the com/tealium path, and update the dotted name in the Validate message so the error still names the class actually being checked.

I could rename only the JNI strings and keep the managed namespace. I'm renaming the namespace as well, to Com.Tealium.Core.Persistence. The binding convention derives the managed namespace from the Java package, and the sibling invokers (IDeserializerInvoker, IKeyValueDaoInvoker, ISerdeInvoker) are changing the same way. If only part of the code were renamed, the interfaces and their invokers could end up in different namespaces. The fully qualified global:: references in GetObject, in the implemented interface list and in the n_Hash callback then have to follow, or they won't compile. Nothing else in the hash marshalling changes. The algorithm and input strings are still read with DoNotTransfer, and the result is still handed back to Java as a new local reference.

There is a lot to change beyond this file. The IHashingProvider interface declaration itself probably needs its namespace and Register attribute updated too. So do the other persistence interfaces and invokers, plus any managed callers or using directives that mention Com.Torvarel. I still need to search the project for the remaining "torvarel" strings. JNI names are plain strings, and a missed one would only fail at runtime, not at build time. Metadata or transform files that map the Java package to a managed namespace should probably be checked as well.

For testing, I'd want a check that every Register attribute and XAPeerMembers name in the persistence bindings resolves to an existing class in the bound library. Resolving java_class_ref for IHashingProviderInvoker without a ClassNotFound error covers this file. A round trip through Hash with a Java-side implementation would confirm that the invoker path works end to end. Finally, a search for the old package string should turn up nothing.